Today a balance-line version can be created with all its settings, but once it exists there is no way to save changes to those settings. Editing annotations, the description, display options or the baseline mark means creating a new version. Saving an edit should update the existing row, keep its creation date and user, and never leave a site with two baselines. Schedule code also needs to ask whether a given day is a loaded holiday. Holidays belong to a site, but the loader's signature takes an integer company, which misleads callers.

InsertLinhaDeBalanco is the only place that writes a version's settings to LINHASDEBALANCO. Those settings include annotations, description, the baseline flag, lines per section, chart start date, the display toggles, colour and position codes, the default price table, line and bar heights, section line thickness, the LB level and two-columns-per-day. A form that edits an open version has no matching call to persist the edit. The row is keyed by EMPRESA, OBRA and CODIGO, so an update can target exactly one version by those three values.

I want the update to take the same settings InsertLinhaDeBalanco writes, so a form can feed both from the same controls. It should write them in one UPDATE and leave DATA_INCLUSAO and USUARIO alone, because those record who created the version and when. I build the SQL the same way the module already does: a string sent through api_soldelix_executequery, with quotes in text values doubled. The date is written as yyyy-MM-dd HH:mm:ss after SET DATEFORMAT yMd, so the server's locale cannot swap day and month. Errors go to TratamentoDeErros and the function returns False, in line with the other data functions here.

The baseline needs care. Only one version per site should be marked as baseline. I ask GetCodigoLinhaBase for the current baseline code. If it returns something other than -1, which I take to mean no baseline exists, and that code is not the version being saved, I force the flag to False before writing. That lets the current baseline keep its flag when it is re-saved, and it lets a site with no baseline gain one. It blocks a second baseline without quietly demoting the first. Clearing the flag on the baseline itself is still allowed.

Holidays are loaded by LoadFeriados into loFeriados. It clears the list first, takes the site from Geral.gcCodObraSoldeLix, drops the time with DateValue and skips null dates. Its parameter is an Integer named for the company, which does not describe what the list is keyed on. I am changing it to a String site code. The body keeps reading gcCodObraSoldeLix, so behaviour does not change. Every caller passing a company integer needs a look and has to be changed to pass the site code. I also add a small predicate that checks whether the Date part of a value is in loFeriados. Stripping the time there matches how the dates were stored, so a DateTime with a time of day still matches its holiday. Before LoadFeriados runs, the list is empty and every day answers False.

Alongside this, Geral now starts gcEmpresa at "" rather than "-1", and the version code lives in gcLBCODVersao. Those are handled elsewhere. Whatever form calls the new update should probably read the version code from gcLBCODVersao.

A test should update an existing version and confirm that every listed column changed while DATA_INCLUSAO and USUARIO did not. It should mark a non-baseline version as baseline while another one holds the mark and confirm the flag ends up 0. It should re-save the current baseline with the flag set and confirm it stays 1. It should save annotations and a description containing apostrophes and read them back unchanged. For holidays, it should load a site's dates, check a holiday at midnight and at mid-afternoon both return True, check the day after returns False, and confirm that reloading does not duplicate entries.